The level selection loading bar looks up its Image component three times on every frame while a level loads. I want the script to use the bar's Image directly. Filling, the start at zero and loading the level when full should behave exactly as now.

Right now Loading_Bar is used as an object, and each access calls GetComponent<Image>(). That happens once in setup to zero fillAmount. In Update it happens twice to add .01f, and once more for the check that yes_Load_Level is set and fillAmount equals 1f. The lookup repeats every frame while the bar fills, and it fails only at runtime if the Image is missing. I'll type the Loading_Bar field as Image and use fillAmount on it directly. I could cache the component in a separate field at start, but that keeps two references to one thing.

The field declaration has to change to Image. The inspector reference in the scene probably needs reassigning or checking. Any other use of Loading_Bar as a GameObject, such as SetActive, needs a look and a switch to gameObject. The logic stays the same: the bar starts at 0f, gains .01f per frame, and the exact 1f check still relies on fillAmount being clamped to 1. A test should confirm the bar starts empty, fills, and loads the level only once after reaching 1.